When one of the colour buttons in the `malen` painting script was never created, resetting the script does not fully clean up. The other buttons keep their click listeners and the button fields are not cleared. The next `mInitialize` then adds listeners on top of the old ones, so a click can fire more than once. A missing button should be skipped quietly while every other button is still reset.

The reset sets `bClicked` to false. Then, inside a try block, it calls `onClick.RemoveAllListeners` on each of the eleven colour buttons, from `myButtonWeiss` through `myButtonGras`, and afterwards sets each field to null. The comment says an empty catch ignores a button that never existed. That catch does swallow the NullReferenceException, but the exception also ends the try block at that point. If `myButtonWeiss` is null, none of the later buttons lose their listeners, and none of the fields are nulled. The next `mInitialize` probably stacks a second set of listeners on the surviving buttons, so one click runs the handler twice.

I want a guard on each button. Checking each field against null before its `RemoveAllListeners` call means a missing button costs only its own line, and the flow reaches the block that clears the fields. I keep the try/catch as a backstop for anything else that might throw, but it no longer stands in for handling absent buttons. The catch does nothing more than before. For a `Button`, which is probably a Unity object, the `!= null` check should also treat an object that is already destroyed as absent, and that is the behaviour I want here.

A test should leave one or more buttons unassigned, for example the first one, and call the reset. It should check that every assigned button has no listeners left and that all eleven fields end up null. Running `mInitialize` again afterwards, a click on a button should then invoke its handler exactly once.